The NF-e business validation for note configuration and CFOP rules no longer lines up with the project's enum definitions. It still refers to error types, modules, fields and purposes by names that the enums now call something else, so the business layer does not build and these checks cannot run. The validation should use the current enum members and mean exactly what it meant before. A missing configuration, the accounts-payable and customer-credit checks, invalid CFOPs and return notes without referenced documents must still be reported, tagged with the right type, module and field so the screens can point users to them.

This validation method builds a list of DetalheErroNFe. If nota.Configuracao is null, it adds one error and returns right away. Otherwise it checks the accounts-payable cancellation and customer-credit flags against the note type. It checks each item's CFOP against the purpose of the note and against its first digit, and flags an interstate CFOP used in an in-state operation. It also requires referenced documents when the purpose is a return and some items have a CFOP outside the exception list. Every entry names a type, a module and usually a field, and the first two are always members of TipoErroEnum and ModuloNFeEnum.

The problem is that these names are out of date. The method uses TipoErroEnum.Error, ModuloNFeEnum.Configuracao, CamposNFeEnum.CodigoCFOPItem and FinalidadeEnum.Devolucao. Sibling validation code already uses TipoErroEnum.Erro with no change, which tells me the enum member really is called Erro now. So the other three are probably stale as well. I need to map each old name to its current one: Configuracoes for the module, CFOP for the field and NFeDevolucaoRetorno for the return purpose. Related code is moving the same way, with NotaFiscalEletronica becoming DadosNotaFiscalEletronica and TributoNCM becoming NCM, so this method is one of several that need updating.

I could instead add the old names back into the enums as aliases, or rename the enum members back. I reject both. Aliases would put two names on the same value, which muddles GetEnumDescription and any list a combo box builds from the enum. Renaming the members back would break every caller that already uses the current names. The smaller and cleaner fix is to update the references here.

The purpose comparison needs the most care. A misspelled module name only breaks the build. But if I map Devolucao to the wrong FinalidadeEnum member, the code would still compile and the required-document rule would quietly fire for the wrong notes or stop firing. I need to confirm that NFeDevolucaoRetorno is the return purpose the combo offers and the one that gets stored in DadosNotaFiscalEletronica.Finalidade. The field and module tags matter too, because the UI probably uses them to open the right tab and focus the offending control. So CFOP has to be the field the product screen binds, and Configuracoes has to be the module the configuration screen answers to. I will check how the forms consume these tags.

The remaining enum references across the business layer and user controls will change alongside this method. I will grep for the old names until the build is clean, rather than assuming that only the files I touched used them.

Tests should pin down the behaviour by name. A note with no configuration should return a single error with type Erro and module Configuracoes. A note whose purpose is NFeDevolucaoRetorno, with no referenced documents and at least one item whose CFOP is not in the exception list, should produce a DocsReferenciados error. The same note should produce no such error when every item's CFOP is in the exception list. The CFOP checks should report field CFOP and module Produto.